The printer client loses its connection when a reply comes in pieces. If a read ends up with only the last couple of bytes, such as a late CR LF, reply parsing throws, the receive loop stops, and the client disconnects. Calling Connect while already connected can leave two receive loops running on the new socket. An error from an old loop can also tear down a newer connection. Split replies should only be logged as errors, each connection should have exactly one receive loop, and received text should be decoded with the client's configured encoding instead of always UTF-8.

Today `Connect` calls `Disconnect` if a socket is already open. It then creates a new `TcpClient` and starts `RecieveProc` on the thread pool. That loop runs `while (_tcp is not null)` and reads from whatever `_tcp` currently is. On a reconnect, `_tcp` is null only for a moment, so the old loop may never notice the change. It keeps going against the new socket next to the new loop. If the old loop hits an exception, its catch calls `doOnError` and `Disconnect`, which closes the new connection. Separately, if `tcp.Connect` throws, the `TcpClient` is never closed.

The plan is to give each loop the socket it was started for, passed as the work item state. The loop runs only while `_tcp == tcp`, and it reads `Available` and the stream from its own reference, not the field. A replaced or cleared field then ends the old loop on its next check. That check reuses the identity the code already relies on, so I don't need a generation counter or a cancellation token. The catch follows the same rule: it reports and disconnects only if `_tcp` is still its own socket. A failure on a socket that is already gone then stays silent. In `Connect` I close the client and rethrow if the connect fails.

`Disconnect` needs care because the loop and a caller can both get there. One of them may find `_tcp` already null and then call `Close` on null. When `tmp` is null, I return early, so the second caller does nothing.

In `AnalyzeRecieve`, the head check reads `d[0]` and `d[1]`, and the tail check reads `d[cnt - 4]` through `d[cnt - 1]`. A chunk shorter than that throws an index exception, and the loop's catch turns it into a disconnect. I gate the head check on `cnt >= 2` and the tail check on `cnt >= 4`. A short chunk then counts as malformed, is logged at ERROR, and is stored as the answer like any other frame, and the loop keeps running. Split replies are still judged one chunk at a time; I am only stopping them from ending the connection. Decoding currently uses `Encoding.UTF8`. I switch it to the class's own `Encoding` member, which is probably set to Shift-JIS elsewhere. That should be confirmed.

For tests, the fake printer needs a mode that sends the trailing CR LF a little later than the rest of the reply. With it, a first query should return its answer, and the client should stay connected after the tail arrives. A second query should also succeed, and exactly one ERROR line with the escaped CR LF should be logged. A second test calls `Connect` repeatedly against the same printer, partway through the loop's polling period. It then checks through the thread pool's available-thread count that only one receive loop is left.